When the console's typing is started while the game is paused, it never reports that it has finished. IsTyping stays true after the pause ends and nothing was typed. Typing started during a pause should type nothing and be over one frame later. We also want a test confirming that running fenleren with its procedure disabled only reports that it is not initialised.

TypeText bails out when VarG.modePause or RAZ.isRestarting is set. It clears typingCC and ends before its first yield. That body probably runs synchronously inside StartCoroutine, so the clear happens before StartCR stores the returned handle in typingCC. The stored handle then points at a finished coroutine and is never cleared, and IsTyping probably just checks it for null. I could make StartCR check the pause state itself. But the early-exit rule and its comment already live in TypeText. A single yield before the clear keeps that rule in one place, and by then StartCR has stored the handle. The pending text is still kept for a later call, as before.

In the test I pause, call console.graph.StartCR, unpause, step a short frame, and assert IsTyping is false. While I'm in this test, I'll also pin the disabled-procedure path. After GestionnaireProcedures.fenleren.DesactiverFromGestionnaire, typing fenleren.exe should include the "noinit" word and must not open PrgFenleren. The console is then closed again before the existing countdown part runs.